In the resize dialog, typing a new width or height does not change the "new size" readout. The pixel boxes and the percent boxes both leave the size at what it was when the dialog opened, and "Pastreaza aspectul" does not make the other side follow. The readout should track what the user types. Pixel boxes count only in "Setare dimeniune" mode. Percent boxes count only in percent mode, as a share of the original size. With aspect kept, the other side follows the original ratio. Text that is not a number leaves the size unchanged. Without this, users cannot see what size they will get.

Today frmRedim only fills txtDimensiuneNoua once, from the original size, when it loads: it reads iOriginalWidth from txtLatime and writes "W x H pixeli". After that, nothing reacts to edits in txtLatime, txtInaltime, txtLatime1 or txtInaltime1, so the readout is stale. The new size the dialog holds, in iLatime and iInaltime, probably never moves from its starting value either. That matters if the caller reads those fields when the user confirms, which I still need to check.

I want one TextChanged handler per box. Each handler checks the matching mode option (optDimensiune for pixels, optDimensiuneProcent for percent) and that IsNumeric accepts the text. The pixel boxes pass CInt of their value. The percent boxes scale the original side by CDbl(text)/100. Both then go through two shared helpers, SeteazaLatime and SeteazaInaltime. These set one side, work out the other side from the original ratio when chkAspect is checked, and rewrite the readout. I am putting this in the helpers and not writing the ratio math into all four handlers, so that the ratio and the "pixeli" text live in one place. When the text is not numeric, the handler does nothing and the last valid size stays.

The handlers have no Handles clause, so they must be hooked to the four text boxes where the form wires its events, probably in the designer code. I need to look at that. Switching the mode options or the aspect box does not recalculate anything by itself; only the next edit does. A test can use the Ui harness. It opens a stripe picture such as Dungi(120, 80, Patru), reaches frmRedim, types a width in pixel mode with aspect kept, and checks that the readout shows the matching scaled height. It should also check a percent value in percent mode, and check that non-numeric text leaves the readout as it was.